Several handlers in WorldResInfo are hard to read: the rally checks, the alliance army and support windows, the formation info windows, the alliance wait timers, the miracle panels and the wonder rally checks. Their local variables carry numbered, generic names such as messageCase3, componentBase4 and seconds2, so a reader cannot tell which prompt or window a variable holds without tracing it back. I want these locals to have names that say what each message box, window or countdown is for. Behaviour, text IDs, prefab paths and call arguments must stay exactly as they are.

Today the rally path checks a series of conditions: alliance state 2, being in the same alliance, the march slot limit, the ArtiDock being locked, the target being shielded, and our own city being shielded. Each failed check builds a MessageCase, shows a text ID and returns. The boxes are named messageCase through messageCase6, so the name says nothing about which condition fired. The window openers that follow have the same problem. componentBase through componentBase6 hold quite different things: an alliance army list, a support-resources view, a support-army view, and a DockFormationInfo window. The timer checks use seconds and seconds2 for the alliance-age wait and the join wait. The miracle handler uses componentBase and componentBase2 for the actioning panel and the history window.

I will give each local a name that matches its purpose. The message boxes become noAllianceBox, ownAllianceBox, marchSlotsBox, noTradeDockBox, shieldedTargetBox and breakShieldBox. The windows become allianceArmyWindow, supportResWindow, supportArmyWindow and formationWindow. The timers become allianceSecondsLeft and joinSecondsLeft, and the miracle views become actioningPanel and historyWindow. Where two places do the same job, they share a name. The ArtiDock and city-shield prompts in the wonder rally method use the same two names as the matching prompts in the normal rally method. The two branches that open WorldAllianceArmyUI both use allianceArmyWindow.

Reusing a name is only legal in C# if the declarations sit in separate scopes and neither one is nested inside the other. A local also cannot shadow another local in an enclosing block. I need to check each reuse:
- allianceArmyWindow is declared inside an inner block of the first branch and again inside the else-if branch. Those are siblings.
- supportResWindow is declared in the marchType 10 branch and again in the 23/24 else-if branch. Those are siblings too.
- formationWindow appears in three foreach bodies. I still need to confirm that no loop body is nested inside another and that no outer block of those loops already declares that name.
- noTradeDockBox and breakShieldBox are each declared in two different methods, so there is no conflict.

I will also scan the surrounding methods for existing locals, parameters or fields with the same new names. A field would not break compilation, but it would make the code confusing.

I am keeping this a pure rename. I could also collapse the "declare null, then assign" pattern in the miracle handler, or pull the repeated MessageCase-and-return sequence into a helper. Both would change the structure, and this work is only about readability through names. Touching the control flow would make review harder and would risk changing which checks run and in what order.

Nothing outside these methods refers to the locals, so no other file needs to change. Every literal must come through untouched:
- the text IDs passed to ExlDataMgr.GetText;
- the prefab paths;
- the message ID passed to PushMessage;
- the OnOK delegates pointing at DoRally and DoWonderRally;
- the trailing argument lists.

The seconds-left values must still be computed the same way, as the ready time minus the server time in seconds, and then formatted with ToHourMinuteSecondString.

For verification, the main check is that the project compiles. Sibling-scope reuse and clashes with existing locals or parameters are the only places a rename like this can break the build. Beyond that, the behaviour should be the same as before:
- Each rally precondition still shows the same text and stops.
- The city-shield prompt still leads to DoRally or DoWonderRally when OK is pressed.
- Each marchType still opens the same prefab with the same init call.
- The alliance and join wait messages still show the same formatted countdown.
- The miracle handler still opens the actioning UI when Res.state is 3, and the history UI otherwise.

A quick manual pass through each path in play is enough to confirm the rename is clean.